The Ralberel payment plugin calls the value it gets back from the payment context MREF, and the device driver's refund method calls the same value rrn. Both names are misleading: the value passed into the void/return command is really the invoice number of the original transaction. Anyone reading or maintaining the refund and emergency-cancel paths can easily think a retrieval reference is being sent. The naming should say what the value actually is, with no change in behaviour.

In both EmergencyCancelPayment and ReturnPayment, the plugin reads context.GetRollbackData() into a local called MREF. It passes that local to _device.MakePaymentReturn, and again on the retry after _device.Initialize() when a PaymentException is caught. On the device side, MakePaymentReturn takes the same value as a parameter named rrn and forwards it to Helper.CreateVoidCommandXml as the reference for the void. So one value goes through three names, MREF, rrn and the rollback data, and none of them says it is the invoice number the void command needs. That mismatch is the whole problem, and it matters most here, where refunds are sent to the terminal.

The fix is a pure rename, invoiceNumber on both sides, so the plugin local and the driver parameter read the same. I am not changing the types, the retry flow or the arguments to CreateVoidCommandXml. I am also not adding a wrapper or renaming GetRollbackData, because that interface probably has other users and the confusion sits in the local names. I still need to check where the rollback data is written during payment, so that it really stores the invoice number and the new name is true. No behavioural test is needed. Existing refund and emergency-cancel tests should still pass, and they should show that the same string reaches the void request, including on the retry path.